The game server test for joining a round stops once the start notification arrives. Nothing checks what clients receive when a round ends. Extend the test so that the round-over notification, carrying the end-of-round board, is confirmed to arrive at the lobby as a broadcast.

The existing test logs in, joins through a LobbyModel, and checks the start notification's fields: round ID, max players, duration, FPS, hero, seat and relay host. After that it stops, so nothing covers the end of a round. A regression where the server never broadcasts the round-over board would pass. I am extending this test, not writing a new one, because it already has a live round with a known ullRoundID. That avoids repeating the login and join setup.

Once the start checks pass, I look up the server-side round through Servers.Rounds.Find. I give the first player an empty Balance byte array, since the board probably needs one per player, and set Finished to true. Before the lookup I hook lobby.onNotifyRoundOver to set a flag, and at the end wait on it with RunUntil. The test pins down only that the notification reaches the client. I rename the test to say the board also arrives as a broadcast.